A transaction where only the last field in its record definition has a value is reported as empty by IsEmpty(). Such records can be dropped or treated as blank even though they carry data. IsEmpty() should return false whenever any field is set, the last one included.

Today, IsEmpty() on a transaction walks the fields with a loop bounded by FieldCount - 1. A comment even says the last field id is not checked. For each field it asks FieldSet on the field node. So a record whose only populated field is the final one passes every check and comes back as empty. The fix is to loop up to FieldCount so every field is inspected. I don't see any reason in the method for skipping the last field, so excluding it looks like an off-by-one, not a deliberate rule. Special-casing the last field separately would be odd next to a plain bound correction.

The test should build a read transform with a record of two string fields, Code then Name, and create a transaction through TransactionFactory. It then sets only Name and asserts IsEmpty() is false. A one-field record would probably have hit the same problem, since the loop never ran for it. Callers that relied on the old result may still need a look.